A new receipt (Daryaft) always starts with automatic offset against open invoices (KasrAzTalabAutomatically) and refund of overpayments (EzafehVariziPardakhtShavad) switched off, even when the shop's SanadSettings turn them on. New receipts should take these defaults from the settings, and the user can still change them per receipt.

The receipt's AfterCreation gets set up to copy KasrAzTalabAutomatically and EzafehVariziPardakhtShavad from ForooshgahContext.SanadSettings. That means the tests have to drive those two settings. The test helper Shop.SanadSettings saves a tuple of DarsadMaliat, ShomarehSanadAutomatic, ResetShomarehSanad and ForooshSeriali, runs the change and the test, then restores the tuple in a finally block and saves the settings again. It knows nothing about the two new fields. A test that turns one of them on would leave it on for every test after it, and then receipts made in those later tests would quietly offset or refund.

So I'm adding both fields to the tuple that is saved and to the one that is restored. That keeps the helper the one place where tests change settings and get them back, and I don't need a separate restore helper. The refund test that sets EzafehVariziPardakhtShavad directly on the receipt will go through the helper instead. A new test should show that a plain receipt of 50000 against an invoice of 200000 leaves 150000 open when KasrAzTalabAutomatically is on.